Building the date-range part of the query string has a side effect: when only one of the start or end dates is set, the unset one is overwritten with a far-past or far-future placeholder. The same happens to the end date when a modified-since filter is built. This makes the object's filter settings change just by reading the query. Building the query should leave the user's dates exactly as they were.

The getter that builds the "&eventDate=" fragment returns "" when both StartDate and EndDate equal DateTime.MinValue. If only one is MinValue, it assigns 1000-01-01 to StartDate or 3000-01-01 to EndDate on the object before formatting. The "&lastInterpreted=" getter does the same thing, assigning 3000-01-01 to EndDate whenever ModifiedSince is set. Reading one fragment therefore changes state that other code depends on. After one read, both dates are probably non-MinValue, so the "no date filter" check stops working. Building the modified-since part also quietly adds an end date to the event-date filter.

I'll keep the logic the same but substitute into locals, startDate and endDate, and format those. For lastInterpreted, I'll format the 3000-01-01 upper bound inline and not touch EndDate at all. The query text should come out the same as before for any single read. A test should build both fragments repeatedly with one date unset and with ModifiedSince set. It should check that StartDate and EndDate still read MinValue afterwards and that the strings stay stable. Whether callers somehow relied on the old overwrite still needs a look.